The Login model has to keep building and initializing now that the data-access Access object's getters for the manipulation, query and definition helpers seem to return a more general type. Initialize should still receive the same concrete helpers, and passing a null access should still leave them null.

Today Initialize builds a StructInfo. It then assigns objManipulation, objQuery and objStruct.Definition straight from access.getDataManipulation(), getDataQuery() and getDataDefinition(), or null when access is null. That direct assignment only compiles while those getters return Manipulation, Query and Definition. The data-access layer is being reworked around a driver abstraction; the new tests use an IDataAccessDriver that exposes Manipulation and Query. So the getters probably now return something less specific, and the implicit conversion no longer works. I still need to check their exact return types.

The smallest fix is an explicit cast inside each non-null branch of the ternaries. This keeps the field types and the null handling exactly as they are. I prefer it to widening the fields, because the rest of the model probably relies on them being the concrete types. A bad cast would throw at runtime rather than fail at compile time. So a test should initialize a model with a real Access and check that all three helpers are populated, and another should check that a null access leaves them null.